The local variable names in the PCL rendering code do not say what the variables hold, and that makes the code harder to follow. In the text-showing routine the current graphics state is called "penContext". A Type 3 font being built is called "typeOptions". The popped initial graphics state is called "defActivity", and the list of composite glyph components is called "setActivity". These should be renamed so each one says what it is. Behaviour must stay exactly the same: same output, same handling of a missing font, vertical fonts and TJ arrays. The aim is only to make the code easier to read and maintain.

In ShowText the value from graphicsState.Peek(), cast to PdfRenderingGraphicsState, sits in a variable called penContext. It is the whole rendering graphics state, not a pen. It carries Font, FontSize, GlyphDisplayContexts and CurrentFontSizeMatrix, and it is what goes to ShowString, MovePen and textHandler.Invoke. Calling it state matches the stack it comes from and the parameter role it plays. The same kind of misleading name shows up elsewhere. The Type 3 font builder keeps its RenderingFont in typeOptions, and that is clearer as font. The two places that pop the base parser's state keep it in defActivity, where initialState says what it is. The composite glyph reader keeps its component list in setActivity, which I will rename to components.

I am choosing a plain rename over any restructuring because the request is readability with no behaviour change. Every use has to be updated in the same step: the null-Font early return, the fresh glyph list, the non-horizontal translate by 0.5 and 0.88 of FontSize, the TJ number scaling by FontSize times 0.001, the string branch, and the final handler call. The new name state must not collide with anything already in scope in ShowText. In the constructor that pushes new PdfRenderingGraphicsState(state), a parameter is already called state, so there I use initialState to avoid a clash. A name like the existing bitmapFont in the Type 3 builder is fine and stays as it is.

No test should need to change. The existing rendering tests should pass unchanged, and the best check is a clean build. If I add anything, it would pin the behaviour that must not move: with no font set, ShowText returns without output. A TJ value of 250 at size 12 moves the pen by -3. A vertical font at size 10 offsets the origin by (-5, -8.8).